The hero and worker tests for level 1 are over-specified. Besides the behaviour they are named for, they pin incidental details: an exact map position, the worker count after each short time step, which voice line belongs to which character, and extra home and idle checks. Harmless tuning of the level layout or the spawn pacing then fails these tests even though the game still behaves correctly. The wanted outcome is a leaner set of tests. Each should check its headline behaviour and settled end states, so that it fails only when that behaviour breaks.

Right now the late-hero test checks that the hero count goes from 3 to 4 once `late` is activated. It also asserts that `late` is in the list and that "hero" is not at home. The voice test keeps two sets, one for "hero" and one for "wife", and compares each to its own pair of clip names. The knight test waits until the field finishes a stage and the knight is home. It then asserts the exact position (8, -2) before checking the idle state and direction. The placement test ends with an idle check. The worker test checks a single worker right after the scene starts, then walks through exact intermediate counts at 0.1 s and 1.2 s steps, and finally adds two workers through the mill's `AddWorker` and expects five after 1.3 s.

Most of these extra assertions follow the level layout or the spawn timing, not the rule each test is named for. The exact knight position and the worker counts at each step will break as soon as anyone moves an object or adjusts the delay between spawns. The count test becomes stable if it lets time pass and then checks a settled total. After the first worker becomes active, one longer step of 1.5 s followed by a check for 3 covers the spawning. For the mill I will ask for one extra worker and run 5 s before expecting 4, which leaves ample slack around the spawn interval. Keeping the existing `Assert.Single` right after activation still shows that extra workers do not appear all at once.

For the voices, I will collect every clip name into one set and compare it to all four names. This still proves that both variants of each character's line get played, and that nothing outside those names turns up. It gives up the check that hero lines come only from the hero's source. I accept that loss here in exchange for one simpler assertion, though I know it is weaker. In the knight test I will also use `find<CHero>("hero")` inline instead of a local, to match the style of the other tests. The knight check keeps its core: the knight reaches idle facing (0, -1), and after 60 s it goes back to "work".

The L5 test with no prefab should still show that the object's own worker ends up in the worker list and starts out inactive. I am dropping the timed check that it becomes active after 1.1 s, because that check depends on the same dance duration. The test name should describe the scenario of the own worker dancing and joining, not the old "moved to it" wording. I need to be careful not to present that timing as untested on purpose if it matters. If it does, it probably belongs in a dedicated test.

The same trimming goes on in the resource, medal and sprite tests, where assertions on internals such as `anim_enabled`, `all_level_resource` and edge indices of `CImageHolder` come out. Map coverage moves into its own test class. I should make sure the names of the trimmed tests still match what they assert.

After the trimming, the tests should still pin these things: the count of 3 heroes, rising to 4 once `late` is activated; the knight having equal walk and run speeds and starting at home; the four voice clip names, and the knight staying silent; the hero ending at `place_pos`; the first worker at (6, 0), inactive, dancing, then active; and the settled worker totals of 3 and 4.